Several identifiers in the core and device-status code are misspelled: the high-pass filter attack map in AutoModeHelper ("Attak"), the output limiter array on DeviceStatus ("ouput"), and the music and mic input channel count constants ("Statu"). The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In AutoModeHelper the static dictionary hpfFreqMapAttak maps cutoff frequencies to attack values, for example 31 to 449 and 63 to 159. The lookup builds an ordered key array from it, finds the next higher key, and checks ContainsKey before indexing. Renaming it to hpfFreqMapAttack is a private rename inside one class. I touch only the declaration and the uses in the lookup, which still depends on insertion order for the key array. The same sweep also covers the public members on DeviceStatus: ouputLimiter becomes outputLimiter, and DeviceStatuMusicInputChannels and DeviceStatuMicInputChannels gain the missing "s".

Those public names are used elsewhere. The KX comm parser uses them to work out StatusValueCount and to fill the arrays in order, so it has to change in step. Other callers probably exist as well, and I still need to search the whole solution. A straight rename is better than keeping the old names as aliases, because aliases would leave the misspelling in place. No values or array lengths change. A test should confirm that the frequency lookup still returns the same attack values, for example 100 Hz giving 79, and that StatusValueCount stays the same.